In the Dorlania product window, saving a selection to a file and opening it again loses the flow variant choice. Every other field of the window comes back as it was saved, but the flowVariant combo does not. A user reopening a saved job can silently recalculate with a different variant than the one they picked. The saved file should carry the flow variant, and loading should restore it alongside the other combos.

The save handler builds a Classes_etc.DorlaniaProductSaver from the window's controls. Combos go in as SelectedIndex, numeric fields as raw text, and the Heating and refrigerant fields are passed as null or 0. The saver is written with DataContractSerializer. The load path assigns each saved member back to its control, but the saver has no member for the flow variant, and flowVariant.SelectedIndex is never read or written. Because of that, the choice never reaches the file at all.

I will give the saver an int FlowVariant data member with EmitDefaultValue = false, like RefrigerantType and InspectionSide. I will also add a required flowVariant parameter right after inspectionSide, before the optional userName, referenceNumber and heatingMode. A required parameter makes every construction site supply a value, so no caller can quietly drop the choice. The cost is that all existing calls must change, including the one in SaverTests. The window passes flowVariant.SelectedIndex when saving and sets it from saved.FlowVariant when loading.

Files saved before this change have no FlowVariant element, and neither do files where index 0 was chosen, since the default is not emitted. Both deserialize to 0, which selects the first variant, and I think that is a reasonable fallback. I should check whether other windows or callers construct this saver and update them too. The round-trip test should save a non-default value such as 1 and assert it comes back, so the test proves the value is actually written rather than defaulted.